The code that disables the decorative sticky bomb's projectile components in the RandomEvents namespace is badly formatted. Generic type arguments have stray spaces, as in `GetComponent <...>` and `Collider >`, and a cast is split across lines in an odd place. The statements should read cleanly and consistently with the rest of the file, and behaviour should not change.

Right now, after instantiating the Beeper prefab, the code builds an array of three behaviours: ProjectileImpactExplosion, ProjectileStickOnImpact and ProjectileSimple, each cast to Behaviour. It disables every one that is non-null, then disables all Collider components. The logic is correct. The problem is only layout. There are spaces before and inside the angle brackets, and the line break falls between `as` and `Behaviour`. That break makes the second cast look like a fragment and the continuation sits at a strange indent. This hurts readability, and it will probably trip up anyone grepping for `GetComponent<`.

I will only reflow whitespace. I'll remove the stray spaces around the generic arguments and keep each `as Behaviour` cast on the same line as its GetComponent call. The ProjectileSimple entry moves to an indented continuation line. I'm keeping the array-and-foreach form as it is rather than rewriting it into three separate null-checked statements, because the goal is a formatting cleanup and not restructuring. Nothing else needs to change. A test only has to confirm that the spawned bomb still has these three behaviours and its colliders disabled, as it does today.